The handler that stores tap events in the event table only picks up detail-data store handlers that declare responsibility for the identmedium tap ID. Store handlers registered for the broader tap event group get skipped. As a result, their detail data is never written. All tap-related detail handlers should take part.

Right now StoreTapEventsInEventTableHandler resolves every IEventDetailDataStoreHandler and keeps only those whose IsResponsibleFor(EventId.TapIdentmedium) is true. The comment says this is a coarse pre-filter for the tap group, and each event later filters again by its own EventId and EventCode. So the pre-filter should match the group as a whole, not one member of it. Handlers that answer for EventId.TapEvents get dropped before the per-event check can ever reach them. I'll change the pre-filter to EventId.TapEvents. The per-event filter then does the fine-grained selection. I'll leave the sequential storage loop unchanged.

I still need to check how each IsResponsibleFor implementation treats TapEvents versus TapIdentmedium. A handler that only returns true for TapIdentmedium would now be excluded, so those probably need updating alongside this, and the stale comment should say "tap events group". A test should register handlers responsible for TapEvents and confirm their detail data is stored. It should also confirm that per-event EventId/EventCode filtering still routes each event only to its matching handler.